Creating an external TM on the TM server leaves a uniquely named .tmx temp file behind on every call, whether the import succeeds or fails. Over time these files pile up in the temp directory. Each temp file should be removed once its import has ended.

Right now the create path writes the initial TMX content to a GUID-named .tmx file in Path.GetTempPath(), because the importer reads from a file and not from a stream. It then calls importer.Queue(), importer.Refresh() and WaitForCompletion(importer). Nothing ever deletes that file, and the comment even says so. So every createExternalTM call leaks one file. The leak happens on success, and it also happens when Queue or the wait throws.

My plan is to wrap the queue, refresh and wait in a try/finally and call file.Delete() in the finally. That way cleanup runs on both the normal path and the exception path. The status check after the wait comes after the import has ended, so it does not need the file. I can leave it outside the try. The termbase download has the same kind of leak on failure, and I am fixing it with the same try/finally. I'll also update the comment. A test should count the *.tmx files in the temp directory before and after a successful createExternalTM and assert that the count is the same.